Callers need a simple way to write a UTF-8 line of text to a file, either appending or replacing the contents. Right now each caller has to handle this itself. The helper should optionally write a header line only when the file is new or being overwritten, turn a placeholder token in the text into real line breaks, and create the containing folder when asked.

The helper class in VALRITO.Sys has process helpers like Execute, which starts a file with UseShellExecute. Nothing there writes text to a file, so callers that log or export one line at a time have no shared routine. I plan a static method that takes the path, the text, an append flag, an optional header, an optional newline token and a flag for creating the folder. I open the file through a StreamWriter using UTF8Encoding(false) so no BOM is written. I use Directory.CreateDirectory on the directory of the full path, which does nothing if the folder already exists.

The header should appear once at the top. That means writing it only when the file did not exist before, or when append is false, so I check existence before opening the writer. A null text with a token becomes empty. With no token, a null text just gives an empty line. The method returns true and lets IO errors propagate, so callers still need a look to see if that suits them. Tests should pin down these cases: no BOM, the header written only once across appends, the header rewritten on overwrite, token replacement, and folder creation.